On the mobile formula entry page, saving an entry overwrites the formula's total material weight with that one entry's weight. It should be the sum of all entry weights, so that the stored formula total reflects the whole recipe.

The save handler on the mobile formula entry page loops over the repeater items to validate and collect the entry being saved. Afterwards it sets FormulaM.MaterialTotalWeight to FormulaEntryM.MaterialWeight, which is only the edited row's weight. So a formula with entries of 5 and 5, where one is changed to 8, ends up with a total of 8 instead of 13. The fix is to keep a decimal running total inside the existing loop. Each row's txtWeight text goes into it after that row passes validation, and that sum becomes the total. I'm not re-reading the entries from the database because the page already holds every current weight, including the edited one.

A test should seed two entries of 5 each, change the first to 8 on mobile and save. It should then assert that MaterialTotalWeight in t_MFG_Formula reads 13, cast to float so the decimal formatting doesn't get in the way.